The stripe class cannot serve the scheduler as it stands. The nearest-aircraft lookup walks an `Airs` collection and reads each entry's `Location`, but the stripe gives it nothing usable to walk. The scheduler also needs several things from a stripe that it cannot get today: the task names in sortie-index order, a typed list of sorties, the grid it samples heights on, and a way to tell whether a flight line runs along the stripe within its configured margin. Without these, stripe scheduling and line matching cannot work.

The lookup below the constructor filters `Airs` by `Location.DistSQR(pos) < 0.9` and returns the nearest match, or null when none qualifies. As written it depends on a collection and a position member that the stripe does not provide in usable form. I want `Airs` to be the stripes scheduled inside this one, taken from `Tasks` with `OfType<PlanStripe>()`. It should fall back to an empty sequence when `Tasks` is null, so the lookup returns null instead of throwing. A stripe's position is its `Center`, so the filter and the ordering both switch to that. The 0.9 threshold stays as it is.

The scheduler also needs `Names`, the task names in the order that sortie task indexes count, which is an empty list when there are no tasks. It needs `Sorties` as a `List<PlanSortie>` marked `DataMember`. This is declared `new` because it hides an inherited `Sorties` member, so I should check which members serialise and how callers that use the base type read it. Finally it needs `Unit`, the `Factory` grid whose cells `HgtData` samples, which the scheduler sets.

For the margin check I treat `Nodes` as the stripe's centre line. `IsInMargin` is true only when both endpoints of a line are within `Setting.Margin` of it. Each endpoint is compared against the polyline's segments via `Linelatlng.DistTo`, after the nodes are projected into that endpoint's UTM zone. A single node means a plain point distance. No nodes returns false. A missing `Setting` gives a margin of 0.

Tests should pin down these cases: an empty node list, a single node, a line with one end inside the margin and one outside, both ends exactly at the margin, and `Airs` when `Tasks` is null.